Several identifiers in the MessageDisplay code are misspelled, and the typos make the code harder to search and read. The private method that fills the panel text boxes from imported messages is named "LoadTexBoxes". The video routing map is "videoOuputValue". The public field on the P2P listener that holds the last received message is "MsgLisened", and a comment says "ouput". Please correct these spellings everywhere they appear, including in comments that refer to them. Nothing about how the program behaves should change, and the stored Redis data and its keys must stay exactly as they are.

Right now the form has a private method LoadTexBoxes. The static SetXmlMessages calls it, and several comments near PrepareOathNameList and PopulateTextBoxFieldMap mention it by name. The routing dictionary videoOuputValue is declared in one partial file. It is filled from redisClient.GetAllEntriesFromHash in the loading code, written by setVideoOutput, reset in the loop that zeroes every channel, and passed to Save2Redis. On the listener side, MsgLisened is a public field that the posted callback sets before it raises OnMsgListened. The message handler then reads it through MyP2P.MsgLisened.TrimEnd(). The only thing wrong is the spelling, and it also shows up in doc comments, so anyone grepping for "Output" or "TextBoxes" misses these.

I will do a plain rename across every file, not add correctly spelled aliases or forwarding members. Aliases would leave two names for one thing, which is worse than the typo. The method and the dictionary are private, so renaming them is contained inside the partial form class. MsgListened is public, so the field declaration, the lambda in ThreadToListen and the reader in the message handler all have to change together. Outside these files I should probably search for any other reference to MsgLisened, since a missed one would fail to compile rather than misbehave.

The persisted data stays the same. The Redis hash key is hIdOutputChannel and the field keys are channel numbers as text, and neither of those is renamed. Only the C# variable name changes, so data already saved still loads. I also need to update the comments that name these members: the LoadTextBoxes references around PopulateTextBoxFieldMap and the Oaths entries, the setVideoOutput summary, the ThreadToListen event doc, and the "ouput" comment before setVideoHubValues. Otherwise the docs point at names that no longer exist. The "receieved" typo in the log string is runtime output that someone might match on, so I am leaving it alone.

There is no change in behaviour to test. The check is that the solution builds and the existing behaviour holds. Importing XML messages should still fill the text boxes and save the panel content. Loading routing from Redis, setting an output range and resetting all outputs should still round-trip through the hIdOutputChannel hash. A received TCP line should still reach the handler with trailing whitespace trimmed.